The machine-job tests carry their own copy of an empty-file helper that other test classes also copy, and one assertion compares the root volume's label with what the collection reports. That depends on the machine. The tests should share one helper and hold on any host.

The test class has a private shared Touch that creates a file's folders and writes an empty file. Importing has an identical copy. The Install module is getting a public Touch, along with a FreePort helper for the port lookups, so both private copies go. Calls to Touch here should then resolve to the module's version without any edit. I will check that no other test class keeps a copy that would clash with the module sub.

The drive test also asserts that GetVolumeName("/") equals New IO.DriveInfo("/").VolumeLabel. That only checks Mono against itself, and the label it reports for "/" probably differs by host, so I drop that assertion. The drive type, DVD list and IsValidDVD assertions stay. What the tests must still show is that the helpers behave as before, now shared, with test parallelization off.